The tournament view model is hard to read because its local variables carry placeholder names. Dialog results are called `message` or `window` even though they hold a Yes/No answer. Bracket info is held in `tmp`, the swapped numbers in `tmp1` and `tmp2`, the saved category in `tmpCat`, and the athlete-to-number map in `keyValuePairs`. Anyone changing the swap, regenerate, refresh, reload or numbering code has to work out from context what each of these holds. Please give them names that say what they contain. Behaviour must stay exactly the same.

This class has several handlers that do similar things. The athlete-swap handler asks for confirmation with ModernDialog.ShowMessage. It then takes SelectedCategory.BracketsInfo, swaps nodes under its Main, and exchanges the two people's SortitionNumber and ContinuousNumber. Finally it sets BracketsInfo to null and back to the same object so bound views redraw. The regenerate path re-sorts the category and walks the SportsmenInfo of the bracket info. A couple of refresh spots do only the null-then-reassign trick. The background reload keeps the selected category so it can reselect it by Id. CollectOrderedAthletes builds a map from athlete Guid to running number, and FillDictionary fills that map recursively in left-then-right leaf order.

None of this is broken. The trouble is that the names hide intent. `message` and `window` are MessageBoxResult values, not a message or a window. `tmp` appears in four separate places and always means the category's BracketsInfo. `tmp1` and `tmp2` are the first person's sortition and continuous numbers saved before the swap. `tmpCat` is the category that was selected when the worker started. `keyValuePairs` says nothing about what the keys and values are. A reader has to follow each variable to its assignment to understand the code, which slows down review of the numbering logic.

I'll rename each local to what it holds. The dialog results become `answer`. The bracket-info locals become `bracketsInfo`. The swap temporaries become `firstSortitionNumber` and `firstContinuousNumber`. The captured category becomes `selectedCategory`. The number map becomes `athleteNumbers`, in both CollectOrderedAthletes and the ref parameter of FillDictionary. I could pull the repeated null-then-reassign into a helper or make the dictionary a non-ref argument, but either would change structure and is a separate decision. This change stays a pure rename.

A few details need care. `selectedCategory` is captured by the RunWorkerCompleted lambda. It differs from the property `SelectedCategory` only by case, which is legal in C#. The point of the capture is to keep the category as it was before the reload, so the lambda must still use the local and not the property. Each `bracketsInfo` lives in its own block, so reusing the name does not clash. The same holds for `answer` in the two handlers. FillDictionary's parameter rename has to match at both recursive calls and at the Add on the leaf. Its ref semantics and the Add-throws behaviour on duplicate Guids, including the two empty leaves sharing Guid.Empty, stay as they are.

The renames are all private to methods or parameters, so no other file should need changes. Nothing else in the project refers to locals. Renaming a parameter can break callers that pass it by name, but FillDictionary is private and is called positionally here. I'll still search for any other caller of it to be sure.

Tests should confirm nothing changed. After a swap, the two athletes' sortition and continuous numbers should be exchanged and the bracket view should redraw. Regeneration should assign the same continuous numbers as before. Reload should reselect the category by Id. CollectOrderedAthletes should still number leaves 1 to 4 in left-to-right order and round-robin attendees in list order. A successful build plus these checks should be enough.